Reading an Acantha IO board serial-number record back gives garbage, both from the device and from the database. Records written to the device (UID first) or saved to the database should read back intact, with the same UID, GUID, enumeration and Mibedor serial number.

Right now the public ReadFromDatabase calls _readFromDevice and ReadFromDevice calls _readFromDatabase. So each path parses the stream with the other layout. On top of that, _readFromDevice begins by reading a boardID byte before the deviceUID bytes. The device image actually starts with the 12-byte UID and has no board ID. That single extra byte throws off every later field, starting with deviceUID, so even correctly routed device reads would fail. I am swapping the two calls back so each method uses its own helper, and dropping the boardID read from the device parser. I am leaving a comment there explaining that the image carries no board ID. I am not inventing a board ID value; boardID is probably set elsewhere, which needs a look.

A test should write a record behind a known 12-byte UID into a stream and check that the length equals DeviceSz. It should then read the record back through GetIOBoardRecord and check IsValid, the raw UID, DeviceGUID, enumeration and the serial text. Finally it should push the result through WriteToDatabase and ReadFromDatabase and confirm the UID and serial survive.